Copying a freshly constructed BwDetails with CopyFrom throws because its story text list starts out null. A default instance should copy cleanly, just as it already does for its entrance indices list, so fresh details can be duplicated without crashing.

The constructor sets Position to zero and gives entranceIndicesToSkip an empty list, with a comment saying this lets CopyFrom copy it without hitting a null list. storyTexts gets no such start value. The CopyFrom comment says both lists are copied into new lists and that storyTexts throws if the source list is null. So copying from a default-constructed BwDetails fails on storyTexts. I will initialise storyTexts to an empty list in the constructor, next to entranceIndicesToSkip. I will also update both comments so they no longer describe the throw.

I could add a null guard inside CopyFrom instead. But the constructor approach matches how entranceIndicesToSkip is already handled, and it keeps the invariant that an instance's lists are never null. A guard would only hide a null that other readers of storyTexts could still trip over. Code that later assigns null to storyTexts, such as deserialisation, could bring the problem back, and that still needs a look. A test should copy a default instance without an exception. It should also check that the copy's storyTexts is empty and is a different list object from the source's list.